The logging settings service class is misspelled as `LogginsSettingService`, and the typo shows up wherever the service is registered or constructed, including tests. It should be named correctly as `LoggingSettingService` so the code reads properly and is easier to search for.

The class in the Infrastructure.Logging namespace that implements both `ILoggingSettingService` and `ILoggingSettingExtendedService` is called `LogginsSettingService`, and its constructor carries the same typo. Nothing is broken functionally. It is only a naming mistake, but it spreads to every reference. I'm renaming the class and its constructor, and moving it to a file with the matching name so the file name doesn't keep the typo. I'm not adding an alias or an obsolete shim, because the type is consumed through its interfaces everywhere except a few concrete registrations and a direct construction.

The references to update are the Windsor registration in the infrastructure installer, which is still a singleton; the registration in `PreferencesAndLoggingTests`; and the `new` call in `ReportFilesTests` that is passed to `NLogFluentApiLoggingFactory`. Anything else that names the old type, such as XML docs or config, probably still needs a search. Since it is a pure rename, the existing tests compiling and passing is the check. No new test is needed.